The constructor of the tank calibration method submenu takes vague parameter names (manual, mathematical, back). They say little about what each callback does. Rename them so callers and readers can see that each callback opens self-calibration, opens math calibration, or closes the submenu.

Right now TankCalibrationMethodViewModel takes three Action delegates named manual, mathematical and back, and wraps them in ManualCommand, MathematicalCommand and BackCommand. The names are adjectives and a direction rather than actions, so a caller building the submenu can't tell from the signature what each callback should do. I want the parameters to read as verbs: openSelfCalibration, openMathCalibration and close. Each one still feeds the same RelayCommand, so behaviour stays exactly the same.

I'm keeping the public property names. The view probably binds to ManualCommand and friends, and renaming them would mean touching bindings for no real gain. Positional order stays the same too, so positional call sites still compile. Callers that use named arguments, such as manual:, would break, so I still need to search for those. A test could check that each command invokes the delegate passed in the matching position.